In the pathfinding weight code, the flag `hasWeight` is set to true when a cell holds a weightless component. That is the opposite of what the name says, so the code is easy to misread. Vague locals like `v3` have the same problem here and in the sensing code. The names should say what the values mean, with no change in behaviour.

When the cost of outstretched cells is added up, each cell outside `originFootPrintCells` is checked against `WeightlessComponents`. If any of them is registered on the cell, a boolean is set and the loop breaks. The cell's `Weight` is added to `weight` only when that boolean is false. The boolean is called `hasWeight`, yet it turns true exactly when the cell should not add its weight. So `if (!hasWeight)` reads as "add weight to weightless cells" while it really means "add weight when no weightless component is present". The comment next to it already describes the flag correctly, so only the name is wrong. I'm renaming it `hasWeightlessComponent`. I'm not inverting its meaning, because that would require flipping the assignment and the condition, which risks a logic slip.

I'm also renaming the `v3` local in the track-building loop to `trackPoint`, and the one in the sensing code to `position`. These are pure renames: every comparison, offset such as the 0.5f cell-centre shift, and truncating cast stays as it is. Other files may still use the same vague names and need a look. Existing tests should pass unchanged. A useful check is that a cell holding a weightless component adds nothing to `weight` from its `Weight`, while any other cell outside the origin footprint adds its full `Weight`.